The loop that adds "Cena netto …" and "Cena brutto …" target columns for each price level builds each column name twice, once for the existence check and again for the add. Make it easier to read and keep the check and the add guaranteed to use the same string.

For each row the reader returns, the loop formats the price-level title (the "tytul" field) into "Cena netto {0}" and "Cena brutto {0}". It adds each name to Properties.Settings.Default.KolumnyDocelowe only if the collection does not already contain it. Each name is built twice, with the field read and cast each time. That costs little, but it is noisy, and if someone edits only the Contains format or only the Add format, the two drift apart and duplicates slip in.

I'll build each name once into a local, sNetto and sBrutto, and use those in both the check and the add. I keep the direct cast from read["tytul"]. A null field would still throw at the cast, as it does now, so the behaviour stays the same. Also unchanged: the order netto then brutto, skipping names already present, and the ZasilKontrolki call after the loop. No other code needs to change. A test should confirm that running the loop twice over the same titles leaves exactly one netto and one brutto entry per title.